The EMF display control gets less stable the longer it is used and can crash in a few ordinary cases. Every refresh of the value and unit swaps in a fresh italic font for the unit label, even when the label is already italic, so font objects pile up during long monitoring sessions. Entering a value outside the allowed range throws if only one of the warning or error editors exists. Unchecking the hide option throws if no temporary tooltip was ever shown. These paths should behave the same as today, just without the growth and the exceptions.

The method that fills the value and unit labels handles each EMF type separately: counters and multipliers, the time-based types, and a default for unlisted types. In each branch, and in the nested branches that set unit text from metadata, the code builds a new Font from the unit label's family and size with FontStyle.Italic and assigns it to EMF_Unit_label. This runs on every refresh, not only the first. After the first pass the label is already italic, so every later pass creates a GDI font that changes nothing and replaces one that is never disposed. For a display that refreshes regularly this adds up.

My fix keeps the current font when EMF_Unit_label.Font.Italic is already true and only builds a new one otherwise. I could dispose the old font before assigning the new one, but the first font the label has may be the inherited or designer font that other controls share. Disposing it could break them. Skipping redundant creation removes the repeated allocations without that risk, so after the first conversion each refresh creates no new font. There is one subtle difference. An already-italic font that also carries other styles, such as bold, is now kept as it is, where before it was rebuilt as plain italic. The label is probably never bold, but that is worth a quick check. I apply the same expression in every branch. The branches share one local, and they should stay consistent.

The second problem is in the limit validation for submitted values. When a value is above MetaData.MaxValue or below MinValue, the code shows a message box and then calls RefreshUI on both m_WarningUIInterface and m_ErrorUIInterface, whichever editor sent the value. Either reference can be null, for example when only one threshold editor has been created. The dereference then throws after the user has already dismissed the message. I switch every one of these paired calls to null-conditional calls, across the plain integer case and the two time-unit cases. I also update the comment to say that only editors that exist are refreshed. I still return early in each case, and the messages and their unit conversions by 86400, 3600 and 60 stay as they are. This relies on C# 6 syntax, so the project's language version needs a look.

The third problem is in the hide-checkbox handler. When the box is unchecked, the else branch disposes m_TempHideCtrlToolTip unconditionally and then nulls it. If the tooltip was never created, or an earlier uncheck already cleared it, this throws. I guard the Dispose with a null check and keep the assignment to null, matching how m_HideCtrlToolTip is already handled just below.

Related cleanups belong in the same effort elsewhere in the driver, because they are the same kind of resource leak or null path. The tab-drawing code creates SolidBrush objects it never disposes and now needs using blocks. The progress bar creates its gradient brush and black pens per paint. The options screen is never disposed after ShowDialog. Metadata lookup assumes the dictionary exists. Tab selection assumes a selected tab. The display list keeps adding an EMF whose setEMF threw, unlike the setup pass. The error-threshold default also reads the warning's value flags instead of the error's.

Tests should pin down three things. Refreshing a counter or multiplier EMF twice leaves EMF_Unit_label.Font as the same instance after the first refresh. An out-of-range value submitted with only the warning or only the error editor present shows the message and returns without an exception. Unchecking the hide box when no temporary tooltip exists does not throw and leaves m_TempHideCtrlToolTip null.